Forms saved on a machine with one regional setting do not load correctly on a machine with another. Sub-form and table sizes, margins and stroke thickness are read with the current culture's number format, so a form written with "." as the decimal separator gets wrong values on a machine that uses ",". Margins may silently fall back to zero, and sizes may be misread or fail to load. Forms should load identically regardless of the user's locale. Separately, the sub-form loader should only ever construct sub-form placeholder types from the stored type name.

The sub-form deserializer reads Width and Height with double.Parse and the four margins with double.TryParse. None of these calls pass a culture, so they use the current thread culture. The table deserializer does the same for its margins, Height, Width and StrokeThickness. On a locale whose decimal separator is a comma, a stored "12.5" is interpreted differently from how it was written. In the Parse calls it is probably taken as a group separator, giving a much larger number, or it throws. In the TryParse calls the dot can be taken the same way, or the parse fails and the margin quietly stays 0. Layout that looked right when the form was saved comes back wrong on another machine.

The fix is to read all of these numbers with CultureInfo.InvariantCulture in both deserializers. For the margins I pass NumberStyles.Float alongside the invariant culture. That accepts signs, decimals and exponents but no thousands separators. A stray "1,000" then fails and keeps the 0 default instead of turning into some other number. Width and Height keep the throwing Parse, so a malformed size is still an error. The existing rule stays in place that a zero or negative size is ignored and the default size is kept. I update the comment to say sizes are read in the invariant culture. That is only correct if the serializer writes them the same way, and the writing side still needs a look. If it formats with the current culture, it has to change too, or old and new files will disagree. Files already written under a comma locale with the old code would probably not read back correctly after this either.

While I am in the sub-form loader, the type lookup also needs tightening. It strips the version from the Type attribute, resolves the type, and calls Activator.CreateInstance on whatever comes back. Only afterwards does it cast with "as SubFormViewPlaceHolder". A type name that resolves to something else gets constructed, constructor side effects and all, and is then thrown away as null. I add a typeof(SubFormViewPlaceHolder).IsAssignableFrom check before creating anything. The outcome for a non-placeholder name stays the same, subForm not being set from the attribute, but nothing unrelated is instantiated anymore. I should confirm the code after this block already copes with subForm being null or left at its default.

Tests should set the current culture to a comma-decimal locale and check several things. A sub-form with Width "12.5" and margins like "3.25" loads with exactly those values, and the same holds for table Width, Height and StrokeThickness. A non-positive width leaves the default size in place. A malformed Width still throws. An unparsable margin yields 0. A Type attribute naming a non-placeholder type produces no instance of that type.